Two helpers in the SymphoniePro export code are hard to read. ConvertToUtcString builds the minutes-per-hour factor with an opaque decimal constructor call, new decimal(600, 0, 0, false, 1), and it uses the vague names timezone2 and partial. GetSampleColumnHeader keeps the channel type label in a variable called nameswap. Anyone maintaining the UTC offset or header formatting has to decode these before they can trust them. Please make both methods self-explanatory without changing their output. UTC strings and column headers must come out exactly as they do today.

ConvertToUtcString parses the offset string as an invariant-culture decimal and floors it into timezone2. It multiplies the leftover fraction by a decimal that the current code builds from lo=600, scale 1. The comment says that value is 60.0. The hour comes from truncating toward zero, by flooring for non-negative offsets and taking Math.Ceiling otherwise. The minute is the floor of partial. The result is formatted as "UTC+h:mm", or "UTCh:mm" when the hour is negative.

Nothing in this behaviour is wrong. The problem is that the code does not explain itself. The five-argument decimal constructor needs a comment before anyone can read it, and timezone2 and partial say nothing about what they hold. The decimal literal 60.0m has the same value and the same scale as new decimal(600, 0, 0, false, 1), so substituting it changes nothing. The multiplication result keeps its value, and Math.Floor of it gives the same int. I also considered the integer 60m, which would be just as correct after the floor. I prefer 60.0m because it matches the existing comment and keeps the scale exactly as it was. I rename timezone2 to flooredHours and partial to partialMinutes, and I shorten the comment to say that multiplying by 60.0 turns the fractional hour into minutes. The sign-handling branch and its comment stay as they are.

In GetSampleColumnHeader, nameswap holds the label chosen by the switch on SVDataType: Anem, Total, Vane, Analog, ModbusRTU, Therm, Calculated, or Unknown. typeLabel describes that directly, and the existing comment above the return already calls it the "type label". The rename covers every case arm and the concatenation. The string literals and the order of the parts ("\t", "Ch", export channel, label, trimmed height, trimmed direction, units) stay the same. Both variables are locals, so no callers need to change.

Negative fractional offsets are the edge case to watch in ConvertToUtcString. For -3.5, the floor is -4 and the fraction is 0.5, so the minutes are 30 and Ceiling gives -3. The output is "UTC-3:30", and that has to hold after the change. Whole offsets should give ":00", and positive halves like 5.5 should give "UTC+5:30". The constant swap cannot shift any of these, because both forms hold exactly 60.0.

Tests should pin the UTC output for 0, a positive whole offset, a positive fraction, a negative whole offset, and a negative fraction. They should also pin one header per SVDataType branch, including the default, so that any accidental change to a label or separator shows up. If tests like these already exist, they should pass unchanged.